The tests fake a program restart by reloading My.Settings and fake a new user by resetting it, which probably differs from a real fresh start. Restarts should be simulated faithfully, and a test should confirm the four text colours come back black after a plain first start.

Several tests (start, Karte, Aufkleber) call My.Settings.Reload() to check that values survive a restart. Reload re-reads into the same settings instance, so it probably does not behave like a new process building a fresh MySettings. NeuerBenutzer calls Reset(), which probably writes defaults back to the stored user.config instead of leaving no saved file the way a real new user has. Neither is a clean restart. So I add a helper, NeuerStart, that uses reflection to replace the private static defaultInstance of MySettings with a synchronized new instance. That is what My.Settings hands out at the next launch.

NeuerBenutzer should delete the user.config files belonging to QSLKartendrucken.Tests under LocalApplicationData, and only if that folder exists. Then it calls NeuerStart. Every Reload() call in the tests becomes NeuerStart(). For coverage, I add a test where the first start only clicks Ende. After NeuerStart, it checks that RufzFarbe, WerteFarbe, Text1Farbe and Text2Farbe all read back as Color.Black. It compares by ToArgb so named and unnamed colours compare equal.